The prüfen test class still carries the D6 scenario: the tray entry plus "Jetzt prüfen" must open the waiting receipt in exactly one check window. It also has a small helper for the to-be-checked folder. The maintainer wants this scenario out of the class, leaving only the remaining scenarios.

Today the D6 test sets up a fresh `Datenordner` and puts one receipt on hold via `PruefAnsichtTests.ImDienstGehalten`. It builds the main view model with `Oberflaeche.Haupt`, collects every `PruefViewModel` raised through `PruefFensterOeffnen`, and fully refreshes the start page. It then runs both the first waiting row's `PruefenBefehl` and `JetztPruefenBefehl`. It asserts that a single window opened, for the held receipt's `PdfPfad`. Next to it sits `ZuPruefen`, which only returns `d.Betrieb.ZuPruefenOrdner`. In this class it is probably used by nothing else, so it would become dead code once the scenario is gone.

I am deleting the test and the helper together rather than rewriting the test, because the scenario should no longer be pinned in this class. Before I do, I still need to check whether the one-window guarantee for the two entry points is covered somewhere else, or is deliberately dropped. I also need to grep for other uses of `ZuPruefen` so the class still compiles. The helper that returns `offen!` and the D12 layout test stay as they are. No other file needs to change with this.